In the entity collision check, the fallback branch uses the single-letter locals `a` and `b` for the two masks being compared. Readers can't easily tell which mask belongs to this entity and which to the other. The names should say whose mask each is, with no change in behaviour.

In the else branch, the code builds a mask for this entity: `_mask` if it is set, otherwise a fresh `Hitbox` from `Width`, `Height`, `hitboxX` and `hitboxY`, with `parent` set to `this`. It builds the other entity's mask the same way from `e`. It then calls `collide` on the first with the second. After the branch, `_x` and `_y` are restored from `oldX` and `oldY`. The names `a` and `b` hide which side is which. That matters because `collide` is called on the first mask with the second as argument, and the direction may affect dispatch.

I'm only renaming the two locals to `ownMask` and `otherMask`. The fallback construction, the call order and the assignment to `hit` stay the same. The locals are scoped to this block, so nothing else needs to change. Existing collision tests should pass unchanged, and no new test is needed.